Site node group events go wrong in the diagram control. Detaching the site subscribes the node groups' affiliated value events again instead of unsubscribing them. The diagram then keeps getting, and doubling up, value changes from a site it has let go of. Detaching should really unsubscribe. The path resistance columns should also be hidden only for the DC powerflow type, and shown for all others.

Today AddSiteHandlers and RemoveSiteHandlers have the same body. Both run mySite.NodeGroups.ExecuteForEach with a lambda that calls b.AddAllAffiliatedValueEvents(Me), threshold 500. So every remove adds one more subscription per node group. I'll make the remove path call UtilFuncs.RemoveAllAffiliatedValueEvents(b, Me) and the add path UtilFuncs.AddAllAffiliatedValueEvents(b, Me). I'll call Common.Threading.UtilFuncs.ExecuteForEach(Of SiteNodeGroup) with the explicit generic argument and keep the 500 threshold. The extension forms may not resolve the same way here, and the new dependency handlers and frmPropaneTankSpecs already call the UtilFuncs members directly. A test should add and then remove handlers on a site and check that a node group value change no longer reaches the diagram. Doing add, remove, add should deliver exactly one notification.

The second fix is ShowPathResistanceColumns. It now compares against PowerflowTypeEnum.FastDecoupled. The columns should only be hidden for DC, so I'll compare against PRMSettings.PowerflowTypeEnum.DC and qualify the enum through PRMSettings to pin which enum is meant. The comment above it still says fast decoupled and probably needs a look. A test should check that the columns are hidden for DC and shown for fast decoupled.